On the company (NominaEmpresas) form, the history tab's "Ver En El Formulario" button does nothing, and double-clicking a row there does nothing either. So a saved company cannot be brought back into the form. Modify mode has a bigger problem: pressing Guardar only refreshes the history grid and never writes the edits. The same is true for a company loaded any other way.

Users need to open a company from the history, press Modificar, change fields and save. The edits must land on that same record, with its ID and stored access key kept intact.

When Guardar is pressed, the save handler branches on bn1 and bm1. In the modify branch (bn1 false, bm1 true) it only calls cargarTablaHistorialEmpresas(). Nothing is sent to the database, so any edit made after Modificar is silently lost. The form also has no working route back to an existing company. BtVerForm has a label but no Click handler, and dataGHisto has no double-click handler. A user therefore never reaches modify mode on a stored record except right after creating it.

For loading, I'll give BtVerForm a handler and point dataGHisto's CellDoubleClick at the same method. It takes NUMERO_DE_REF from the current row into txNumRef and calls cargardatos_nuevo plus the RIG, phone and address loaders. It then locks the fields with desabilitar_n_usuario, enables BtNuevo and BtModificar, and switches to the first tab. It clears bn1 and bm1 so the form starts in neither mode, and Modificar then puts it into modify mode as it already does. I still need to confirm that cargardatos_nuevo fills txNumInterno with the row's ID, because the update keys on it.

For saving, I'll add a method that mirrors insertarTabla as an UPDATE ... WHERE ID=@ID and call it from the modify branch before the history reload. I considered deleting and re-inserting the row, or reusing the insert. Either would change the ID and break the link to the related phone, address and RIG rows, and would leave a duplicate if the delete failed. A plain UPDATE keyed on the internal ID is the honest operation. The column list follows what insertarTabla writes. That includes @REF going into CLASE, RETENCIIONES, IMPUESTOS, AUTORRETENCIONES and ANEXOS, which I believe matches the insert, but I'll check it against insertarTabla. FC_ACTUALIZACION becomes NOW() and USUARIO_SISTEMA becomes the current user.

The access key needs care. cargardatos_nuevo loads the stored hash into txClaveAcceso. Hashing that text again on save would corrupt the key every time someone edits an unrelated field. So CLAVE_ACCESO stays as it is when the box still equals the stored value and is only re-hashed when the user typed something different: IF(CLAVE_ACCESO=@CLAVE, CLAVE_ACCESO, MD5(@CLAVE)). Null texts go in as empty strings, as with the other parameters.

Success is judged by ExecuteNonQuery returning "1". Then the user sees "Dato Modificado", the fields lock again and BtNuevo is enabled. Otherwise the message box shows the count, or the MySqlException number and message. One edge case worries me: a save with no real changes. Whether that reports 1 depends on how the connector counts matched versus affected rows. Since FC_ACTUALIZACION always changes, the row should count as affected either way, but I'll keep it in mind. A double-click on a header cell still goes through the CurrentRow null check, which is probably good enough.

The test should cover the whole round trip. Create the company as the existing test does, then press BtNuevo to clear the form. Switch to the history tab, select the row whose NITCC matches, and click BtVerForm. Assert that txNombre shows the saved name. Press Modificar, change txRepresentanteLegal, and save with no errors reported. Finally, query RL for the original ID and confirm the new value landed on the same row instead of a new one.